The EO unit-of-structure control (DependenciaUC, opened from the structure screens) is not covered by the test that checks each EO control's markup compiles against its code-behind. Today that control likely does not even build. It should compile and pass that check like the other EO controls.

Right now DependenciaUC's code-behind reads configuration values through CEO.Configuracion and casts them to decimal before calling Motor.LeerConfiguracion. It also reads rows of DependenciaDS as typed Dependencia_TEO rows. The dataset, though, only adds a plain table named "Dependencia_TEO", so there is no typed table or row with those columns. The CEO constants class is missing as well, which means the control probably cannot compile. To fix this I am adding a CEO enum. ModoDependencia keeps the 1232 that other EO screens read by number. The two DUE codes are assumptions and should be flagged as such in a comment. I am also giving DependenciaDS a typed Dependencia_TEODataTable and row with the columns DependenciaBD selects, and changing the casts to int. Whether LeerConfiguracion has an int overload still needs checking.

After that, the test change is simple. I add one InlineData to the existing theory: "~/EO/DependenciaUC.ascx" mapped to "EvbeLio.EO.Web.DependenciaUC", with no missing controls expected. That pins down two things: the markup compiles through the probe page, and every control the code-behind references exists in the markup.